In the office test for dragging files onto folders, the step that simulates a file touching a folder is written out in full three times. Each copy repeats the same SendMessage call with a collider lookup. This makes the test hard to read and easy to get wrong. The test's behaviour must stay exactly the same.

Right now the test makes a file touch a folder by calling `folders[index].gameObject.SendMessage("OnTriggerStay2D", f.GetComponent<Collider2D>())`. It does this once for the matching folder while the file is still being dragged. It does it again for `(folder + 1) % 3` after `OnEndDrag`. The third time is inside the `foreach` over `spawner._files.ToList()`, where each file is sent to the folder that matches its tag. Only the file and the folder index change between these calls, so the repeated text hides what each step is actually checking.

I'll add a small local function inside the test method that takes a GameObject and a folder index and sends the message. A local function keeps the helper next to its only use and still sees `folders`, so I don't need a class-level method or to change any other test. The `foreach` can then fit on one line. The order of calls, the indices and every assertion stay as they are. So the test should still show that a file held during drag is not taken by its matching folder, nor by the wrong folder once dropped, and that dropping every file on its matching folder removes all of them.